The doc comments on the two port-change-notifier sink interfaces explain them by pointing at how the counters' _ICounterEvents and _ICounterEventsCustom are declared. These comments should describe the interfaces on their own terms, so a reader does not have to look up unrelated counter types.

The dispatch sink and the IUnknown sink each have a summary that contains "declared as the counters' _ICounterEvents is" or "_ICounterEventsCustom is". That cross-reference adds nothing about how these interfaces behave. The parts that matter are different. For the dispatch sink, the DispIds follow the sink helper's order. For the IUnknown sink, calls bind by vtable slot in that same order. Each interface's IID is the one the matching event provider's Init asks the container for. I'm keeping those points and dropping the counter references.

The IID statement now holds in a direct way. Both Init methods are being changed to pass typeof(_IPortChangeNotifierEvents).GUID and typeof(_IPortChangeNotifierCustomEvents).GUID to FindConnectionPoint, replacing the inline byte arrays. The comment and the code therefore describe a single source of the identifier. This is a comment-only edit in this file. No attributes or members change, so there is no behaviour to test beyond the file still compiling.